Android code that builds views programmatically cannot easily give a view padding in density-independent units. Today each caller has to convert dp to pixels itself for all four sides. Callers want to set symmetric horizontal and vertical padding in dp in one call, with negative values ignored, so spacing looks the same on every screen density.

The helper class in AldeLin.Utils already has an Android-only block and a GetDensity helper, which reads the density from CrossCurrentActivity's DisplayMetrics. There is no shortcut for padding, so callers convert by hand. I'm adding an extension on Android.Views.View that takes one value for left and right and one for top and bottom. It multiplies each by DeviceDisplay.MainDisplayInfo.Density, casts to int, clamps at zero with Math.Max, and passes the results to the native four-argument SetPadding. It sits behind __ANDROID_11__, like the existing Android-specific code. Reading the density from DeviceDisplay instead of GetDensity avoids needing a current activity.

There are two edge cases. Casting truncates, so fractional pixels round down. Negative input becomes 0. Since the extension takes two ints, overload resolution could in principle pick the native four-int method or this one. The arity differs, so there is no clash, though I should confirm that call sites resolve as intended. This probably serves renderers that build layouts in code, such as the one that now aliases Android.Widget.Orientation; those still need a look. A test should pin down that the padding is scaled symmetrically by density and that negative input gives zero.